Two things go wrong in the main window today. Tapping a category tab scrolls the upgrade list to the wrong place: the farther the target group is down the list, the more the scroll falls short. And if the collection shortcut button is shown again while its earlier countdown is still running, it can vanish early. Both should behave correctly.

In CoDelay, interval is the width of one cell plus spacing, divided by Mathf.Abs(contentRect.sizeDelta.x). TagBtnMgr.CalcuItemInterval uses the same formula, and the tab positions (speedPos, assistPos and so on) are multiples of it. A ScrollRect's horizontal normalized position does not cover the whole content width, though. It covers the content width minus the viewport width. So dividing by the content width makes each step too small, and the error builds up row by row. sizeDelta is also the wrong thing to read when the content is stretched by anchors, because then it is not the real size. I will divide by contentRect.rect.width minus the viewport's rect.width in both places (updateBtnSR.viewport in CoDelay, scrollRect.viewport in TagBtnMgr), so the two stay matched. If the content is no wider than the viewport, the divisor is zero or negative. That case probably needs a look. A test should check that assistPos moves the list so the first assist button sits at the viewport's left edge.

For btnOpenCollection, each show starts a new 10-second unscaled DOFillAmount tween on imgOpenCollection. The tween that is already running is never stopped, so its OnComplete still fires and hides the button that was just shown again. Calling imgOpenCollection.DOKill() before starting the new tween fixes this. A test should show the button twice a few seconds apart and check that it stays visible for the full 10 seconds after the second show.